UI tests call click-handler methods such as StartButtonClick, OptionsExitClicked and YesClick directly, which skips whether the buttons are actually wired to those handlers. Tests should press the real UI buttons, so a broken or missing listener binding makes them fail.

At present the tutorial test starts the game with selection.StartButtonClick(). It leaves through the in-game menu by casting the "inGameMenu" ControlModal to InGameMenuUI and calling OptionsExitClicked(), then calling YesClick() on the message box. Each of these calls the C# method directly. A Button whose onClick has lost its listener, or is pointed at the wrong method, would still pass. The workbench test does the same with OnItemClick and RepairClick.

I'd rather route all of these through a shared ListenerTests.Click helper. One form takes a component and a child name ("StartButton", "Exit", "Yes"), and another takes a GameObject. It should fire the real listeners, which also removes the InGameMenuUI cast. The child names must match the actual hierarchy, so I still need to check them. The helper should probably fail loudly if the child or its Button is missing, so tests catch renamed objects. The assertions stay as they are: the active scene is MenuScene and the save file is unchanged.